In the loop C dialog's simple-mode layout, the behavior, FATR PID and output-offset groups are positioned and sized from generically named sub-groups (d1p1Group, d2p1Group, d3p1Group) rather than this dialog's own prefixed sub-groups. The SV1 dialog has the same problem. Each dialog should place these groups under its own detector sub-groups, so that the layout never depends on controls that belong to another page.

In simple mode the code reparents loopCbehaviorGroup into loopCDetector1Group, loopCfatrPIDGroup into loopCDetector2Group, and loopCvoutOffsetGroup into loopCDetector3Group. Each moved group then takes its Left from the first sub-group in that column. Its Top is that sub-group's Top plus its Height plus an 8-pixel gap. The PID group also copies that sub-group's Width. After reparenting, Left and Top are relative to the new parent, so the sibling used for reference has to sit inside that same detector group. The reference names used today are unprefixed: d1p1Group, d2p1Group, d3p1Group. Every other control here carries the loopC prefix, and the SV1 dialog uses the same bare names. So these probably are not the loop C panel's own children, or they are names that have to be renamed per dialog.

The fix points each reference at loopCd1p1Group, loopCd2p1Group and loopCd3p1Group. I keep the offset arithmetic and the 8-pixel gap as they are. The SV1 dialog gets the matching change to its sv1-prefixed groups, in the same places and in the comment that names d2p1Group. I still need to confirm that the loopC-prefixed sub-groups exist in the designer, and that they are children of the matching detector group. A test should check, in simple mode, that each moved group ends up directly under its column's first sub-group, with the gap. It should also check that the PID group's width matches loopCd2p1Group.